The log writer code carries small clutter: where the log file is opened and where it is reopened after a rollover, a throwaway encoding variable exists only to be passed straight into the writer. Tidy these spots for readability without changing what gets written to disk.

Today the initial open builds a UTF8Encoding into a local, utfCode, then passes it into a StreamWriter that appends to fileName. The rollover path does the same after fileInfo.MoveTo: it builds UTF8Encoding(false) into another utfCode and opens _fileName with append off. Neither local is used again, so each only adds a name to read past. I'll pass the encoding directly to the StreamWriter constructor at both sites and keep the same arguments. The parameterless form stays in the first open and the explicit false stays on rollover, so neither site changes encoding, append mode or AutoFlush. The BOM comment at the rollover still holds, since both constructor forms leave out the byte-order mark. This is part of a wider cleanup of unclear names, like the isError renames in the diagnosis callbacks.

Behaviour must not move, so a test should pin three things. Opening an existing log appends rather than truncates. A rolled-over file starts with no byte-order mark. Non-ASCII text written before and after a rollover reads back the same as UTF-8.